Editing a server whose path is longer than about a hundred characters corrupts it. The editor shows a cleaned copy of the path, and when I change something unrelated, such as the port, and save, the path the service receives is shorter than the one stored. Saving must send every field back exactly as it was unless the user changed it. I also want the tests to pin down what the user sees when a subscription refresh fails because the subscription site returns an HTTP error.

Values shown in the editor go through DisplayText.SanitizeOr, which today calls Sanitize with DefaultMaxLength, 96 characters. That cap is meant for names in lists and the tray, but the same call probably fills the editable fields too, so a long path like a websocket or gRPC path gets cut before it reaches ProfileEditable. Saving then sends the cut value in the ProfileUpdateRequest. A cap that limits what is drawn should not decide what is stored.

Adding a separate uncapped helper for editable fields would leave two nearly identical calls, and the next field might pick the wrong one. I would rather have SanitizeOr keep the full length and drop the default constant. Callers that truly need a short label can pass their own limit to Sanitize, as the doc comment will say. Control characters and direction overrides are still stripped. I need to check that Sanitize treats a maxLength of 0 as no limit. I also need to look for other SanitizeOr callers that relied on the 96 cap for layout, because they will now get longer text.

The save test in AppJobTests should use a path of "/" plus 119 'p' characters, well past the old 96, and assert that sent.Path equals it exactly while the port changes to 8443 and the secret actions stay as they are. In the subscription test, a refresh answered with ErrorInfo(405, "SubscriptionHttpStatus") should show "The subscription site returned an error." with NoticeSeverity.Error, and the subscription should still be removable afterwards. Separately, the tray gets relocalized from the connection state after each completed pump, before its state is applied.